In the headless host, a fight's log shows none of the server reply's messages. The floating messages are missing, so the log is empty when it should float up each line in order. The tests need to see those messages to check what the fight reports.

The host sets up the fight screen from the pool. Right now it only reparents objMazeMg under the "maze" child. It does nothing to the log. The log's message_prefab is an object that sits outside the log's children, and the log clears its children. What the log spawns from that prefab probably never survives to be read, and the object it points at may not be a usable template in the host. So the messages never show up as labels under the log.

I'll destroy the existing message_prefab with DestroyImmediate so it doesn't linger in the scene. Then I'll point the field at a prefab loaded from Resources, "FightLogMessage". Loading from Resources gives a stable template that is not in the scene, so clearing the log can't affect it. That Resources asset probably still needs to exist, so I need to check for it. The engine test should enter a PvP fight and assert that the UILabel texts under fight.log are exactly "You strike Rival for 25" then "Rival strikes you for 20", in that order.